The pending purchases queue can lose purchases. When the server answers with anything other than success or one of a few "unreachable" statuses, the purchase is dropped on the assumption that the store will hand it over again later. Nothing here guarantees that, so a player can pay and never get the tokens. The queue should only let go of a purchase once the server confirms it credited that purchase. Every other answer keeps it queued for a later attempt. Queueing and sending should not depend on assumptions about how the store re-delivers purchases.

Right now `OnAddPurchasedTokensResponse` sorts answers into three groups. `IsServerUnreachable` covers timeout, no connection, unknown error and unknown server error; those keep the purchase and stop. Success removes the purchase whose signature the server echoes, falling back to the one that was in flight. Every other status counts as a refusal and removes the sent purchase anyway. The refusal path is where purchases go missing. It rests on the belief that the store hands every held purchase over again when it re-reads its inventory. If that does not happen, or a status that is really passing gets classed as a refusal, the player's purchase is gone from the only place that would resend it.

The same belief shapes `AddPurchase`, which skips a purchase whose data and signature match one already queued. The `Start` resend is part of the same design too. I want this class to stop relying on store behaviour it cannot check. So the rule becomes plain: only a credited purchase leaves the queue. Anything that is not `SocialCoreStatus.Success` logs, keeps the queue as it is, and stops sending until the next call to `SendPendingRequests`.

I could instead widen `IsServerUnreachable` with more statuses. But that keeps a list that has to match the server's error set and still drops anything new. Treating every non-success answer the same way is easier to reason about, and it cannot lose a purchase through a missing case.

On success I remove the purchase that `FindPurchase(signature)` returns, with no fallback to the in-flight one. That means I no longer need to remember the sent purchase in the handler. I still need to confirm that `RemovePurchase` copes with a null result when the echoed signature matches nothing, and that it saves the queue. With the dedup gone, the same purchase handed over twice is queued twice. Whether that is acceptable depends on how the server treats a second credit for the same signature, and that needs a look. Dropping `Start` means queued purchases from an earlier session go out only when some caller invokes `SendPendingRequests`, so I have to check the callers to be sure one still does this early enough. One more consequence to watch: a purchase the server keeps rejecting now stays at the head of the queue and holds back the ones behind it.

Tests should cover four things. A success answer removes exactly the purchase matching the echoed signature and then sends the next. A non-success answer of any status, including ones outside the old unreachable set, leaves the queue unchanged and sends nothing further. A second call while a request is in flight does nothing. `AddPurchase` persists the queue.